When the playlist library file is corrupt, the app loads an empty library, and the next save silently overwrites the file. The user's playlists are then lost for good. A file that fails to load should be kept aside so it can still be recovered.

Right now PlaylistLibrary's load deserializes the file into a list of Playlist inside a try block. The catch only holds a "Corrupt file — ignore" comment, so the library starts empty. The next Save then overwrites the bad file, and whatever a user might have salvaged from it is gone. I want the catch to copy the file to a sibling with a ".bad" suffix before anything can overwrite it. I'll pass overwrite as true so a leftover copy from an earlier failure doesn't block it. The copy goes in its own try with an empty catch, because load must not throw even if the copy fails. Copying is better than renaming: it leaves the original in place, and normal saving behaves as before. I'll also update the comment above the block.

In the test, I'll extend the existing corrupt-file case. After reloading, the library must still be empty. I'll then trigger a save by creating a playlist and assert that the .bad file holds exactly the corrupt text. This checks that the copy happens on load, before Save can overwrite the file.